NumericUpDown settings don't round-trip through the INI file when the machine uses a comma as the decimal separator. The value is written in the local culture but read back as invariant. A saved "1,5" can come back as a different number, or fail to load. Settings should read back exactly as saved, whatever the regional settings.

Right now Save writes Item.Value.ToString() with no culture, so it uses the current culture. Load parses with Double.Parse and CultureInfo.InvariantCulture. The default value passed to GetString is also a current-culture string. Under a comma decimal separator the invariant parser probably treats the comma as a group separator, so "1,5" reads back as something else, such as 15. The clamp to Minimum and Maximum keeps Value from throwing, but it hides the wrong number instead of fixing it. The comment even documents this mismatch.

I could parse with the current culture instead. But then a file moves badly between machines with different regional settings. It is better to make both sides invariant: Save writes Value.ToString(CultureInfo.InvariantCulture), and the Load default gets the same formatting. That way the fallback string parses too. Files already saved under a comma culture will probably still misread once. The clamp keeps that from throwing. I'll rewrite the comment to match. A test should save a fractional value under a comma culture, load it back, and check it is unchanged.